FrmMarbleCatalog still calls VelratoMarbleCategories to fill a new service row's category. The rest of the marble code now uses the Sila-named helpers, and this call should match them, so every place resolves a default category through the same helper and the form keeps building.

When a service card is added to GridViewServices, FrmMarbleCatalog fills colCategory with VelratoMarbleCategories.Effective("", card.ServiceName). That is the effective category for a blank category, worked out from the service name. The other marble code is moving to Sila-prefixed shared helpers: SilaMarbleCategories, SilaMarbleReportProjection and SilaInventoryAtomicOperations. So this call is one of the last uses of the old name. The in-grid edit in the same form, the service definition's computed property and the factory service are all switching to SilaMarbleCategories.Effective.

I'm only swapping the class qualifier. The arguments stay the same, an empty category and the card's service name, so a new row should get the same default category as before, assuming the rename keeps Effective's behaviour. I'm not inlining or caching the value, because the other call sites depend on this one shared resolver. To check it, add a card whose name implies a category and confirm colCategory matches what the service definition computes for the same blank category.